The service needs new endpoints for file jobs, for base64 stream jobs, and for reading the linked systems, servers, API keys and decrypt keys, plus a way to reload the API keys. Each of these actions must check the caller's API key for its own permission and stamp the request with a fresh ID. The list endpoints must return their rows in the usual success envelope with the result code and message recorded. Today that means copying the same checking and wrapping code into dozens of actions.

The base controller can already build the validation-error exception through ResponseApiKeyValidationError(HttpContext, errorNo). Its ResponseSuccess overloads cover GeneralResponse, where success depends on errorCode, and ResponseInfo. There is nothing for a plain list. Each new action would repeat the same steps: call CheckApiKeyValidation on the auth service with its apiId, throw when the error number is non-zero, then assign a new Guid string to apiGuid. With three controllers and many actions, that repetition is where slips would creep in.

I'll put a protected CheckApiKey helper in the base class. It takes the IApiAuthService as a parameter because the base class holds no such service, and injecting it through the base constructor would change every subclass. A filter attribute is the other option the code suggests, but it fits poorly. The key sometimes comes from the query string and sometimes from the request body, and the permission differs per action. The helper throws rather than returning a code, so callers stay one line long. That relies on CreateResponseAsync turning the exception into the error response, which still needs a look. The GUID is produced only after the check passes. The Db actions simply ignore it. The file also needs a using for Services.Interfaces.

For lists, I'll add a generic ResponseSuccess<T> over List<T>. It always writes code 0 and the success message into HttpContext.Items, since there is no error field to inspect, and an empty list still counts as success. Tests should cover three cases. A failing check must produce the validation error and never reach the service. A passing check must yield a distinct GUID on each call. A list response must set both context items and wrap the list with success true.